In the WebPart1 tests, the helper that flattens an SPGridView's rows into string arrays spells out full System.Web.UI.WebControls type names inline. This makes the LINQ chain long and hard to read. It should read cleanly, and its behaviour should not change.

The Rows helper in WebPart1Tests casts grid.Rows to System.Web.UI.WebControls.GridViewRow. It casts each row's Cells to System.Web.UI.WebControls.TableCell, then projects cell.Text into a jagged string array. The file already imports System.Web and System.Web.UI but not the WebControls namespace, so both types are fully qualified. That clutters the two lines that matter. I'll add a using for System.Web.UI.WebControls and refer to GridViewRow and TableCell by their short names. An alias or local helper would be heavier than warranted for two references.

The one risk is ambiguity: Microsoft.SharePoint.WebControls is also imported, and it may define types with clashing names. That probably needs a quick check that GridViewRow and TableCell resolve only to the System.Web types. The test should still compile and yield identical results. Existing assertions over Rows already pin that down, so no new test is needed.